The expander's gauge/text component still exposes leftovers of a second-value display: a second text target accessor, a counting-state query and a four-argument setter for a second value and maximum. Nothing should rely on them, so the public surface should be trimmed to the single-value API.

Right now the class publishes TextTarget2 alongside TextTarget, an IsCounting property that reports whether aniCount is non-zero, and a Set(v1, max, v2, max2) overload. That overload just stores m_value2 and m_max2 and then forwards to the two-argument Set, which sets m_max1 and calls SetValue1. So the second value and maximum are written here, but from this overload alone it is unclear whether anything ever displays them. These members widen the API without a clear purpose, so I want to drop them and keep Set(v1, max) as the only setter.

I remove only the public accessors and the overload. The fields m_TextTarget2, m_value2, m_max2 and aniCount may still be used internally, and I have to check that before touching them. Callers elsewhere in the project probably need updating, so I have to search for uses of TextTarget2, IsCounting and the four-argument Set and either move them to the single-value path or delete them. A test should confirm that Set(v1, max) still sets m_max1 and shows v1 through SetValue1 as before, and that the project compiles with no remaining references to the removed members.